The localized sprite component keeps a dedicated field and an OnDestroy method only to drop its language-change subscription. The maintainer wants that bookkeeping gone, so the component simply subscribes to language changes during setup and holds no extra lifetime state.

Today, when CheckSetup runs, it calls UpdateLanguageType once. It then subscribes to m_DataManager.languageTypeProp and stores the returned IDisposable in m_LanguageDisposable. OnDestroy disposes that handle if it is set. I am dropping the field and the OnDestroy method and leaving a bare Subscribe call that still runs UpdateLanguageType on each change. The early return in the other method when m_DataManager is already set stays as it is, so setup still happens once per component.

The cost is that the callback is no longer tied to the component's lifetime. The other option the code suggests is AddTo(gameObject), which another enemy class uses. Without it, a language switch after the object is destroyed could still reach UpdateLanguageType on a destroyed component. That needs a look, as do any other components that rely on the same pattern. A test should pin down two things. First, switching the language updates a live component's sprite. Second, switching the language after destroying that component's object is checked for what actually happens, rather than assuming it is harmless.